When the login parameter tab is open and I type into one of its text fields, such as the logout judgement text, and then use File > Save (or Save As) without leaving the tab first, the edit is lost. The saved plan still holds the old value, and reopening the file shows the change never made it. Saving should always write what is on screen, whichever tab is selected, so users do not lose login settings just because they saved from that tab. The fault-test class also needs a regression test for this.

The main form's OverWriteItem_Click and SaveWithNameItem_Click go straight to FF.ActionOverWrite and FF.ActionSaveWithName. The login tab (RemoteParamTab, driven by FR) holds its text fields, such as TextLogoutJudge, only in the controls until the user leaves the tab. Leaving the tab is when FR.DataSave copies them into the data model, which is what MDB.RDB[...].TypeDL entries hold. So a save made while that tab is still selected writes the stale model, and the JudgeLogout that ends up in the file is whatever was there before.

The narrow fix is to flush the tab before saving. In both save handlers, if tabControl.SelectedTab is RemoteParamTab, I call FR.DataSave first. I considered making FF's save actions pull from the UI themselves, but FF works on data, and the tab-leave path already uses FR.DataSave to commit. Reusing it keeps one way of committing those fields. Guarding on the selected tab avoids running DataSave when the tab isn't active, where the model is probably already current. Other paths that write the plan, such as save-on-close prompts, may have the same gap and still need a look.

For the test, in FaultTests I add a host with LoginType "T1", switch to the login tab through LoginParamItem, and set RDC's TextLogoutJudge to "Logged out". Then I click OverWriteItem. The plan has no file yet, so Mono's save dialog appears. The OnDialog timer fills the last ComboBox with a temp path and presses Save. To prove the value reached the file rather than just memory, I clear MDB.RDB and reopen through FF's ActionOpenFileWithFileName. Then I assert that MDB.RDB["T1"].TypeDL[0].JudgeLogout equals "Logged out". The login files in the plan are encrypted, so reading back through the app is the simplest check.

Saving and opening plans changes shared state: GLN.DefinedFile and CSappSetting's OldDataPath get pointed at this test's plan. Later tests should not inherit that. I make FaultTests IDisposable and, in Dispose, null GLN.DefinedFile, blank OldDataPath and save the settings. Once that runs after every test, the ad hoc GLN.DefinedFile = null in the earlier close-with-error test's finally block is redundant, so I drop it and leave only MDB.testFlag = true.